A human player can be chosen for an Exhibition match, but the keyboard does nothing to him. He never runs, never serves and never swings, so a human match can't really be played. The keyboard should drive the first human player. W, A, S and D run, with W always toward the net. Space hits, K slices and L plays an accelerated shot. Pressing to hit as the opponent's ball comes should plan and play a stroke at it. Input should take the same form the network and demos use. Match tests should also play the same way on every run.

Today `PlayerController.caj` only stores the `CheatInput` it is given, and nothing turns keys into the player's `ActionCode`, `InputAmplitude` or `InputDirection`. A human side just stands there. `cet`, the pressed action, only starts a pending stroke if there is one. It never decides how to meet an incoming ball, so even with input wired up a swing would have nothing to aim at.

I'll make `caj` also read the device into the player each step. The reading fills the same fields that `PeerSync.PackedInput` carries, so a human's steps stay in the one form that peers and demos already replay. Reading keys straight in the movement code would be simpler but would leave them outside that form. Only `m_pAttachedInput[0]` is the keyboard, and the other controllers have no device, so they must return without touching their player. Direction is one of 64 steps from `Atan2`, multiplied by `-Circuit` so that W points toward the net from either end. Amplitude is full when the held run keys give a nonzero x or y and zero otherwise. In `cet`, when the player is in the `fps` aim mode and the ball is headed his way (`bst()` and `feg * Circuit > 0`), he should call `PlanIntercept` before the pending stroke starts.

Planning early can ask `ActorState.bsx` for a sample before the shot, which is a negative index. I think that slipped past the existing check, since only `c` or `a >= fff` triggered the clamp. Negative indices should be clamped into the flight too.

Human play depends on the rally, so I'll seed `CGameSys.m_Random` the way `ResyncGame` does, in both the computer match test and the new one. The new test holds D for 10 steps and requires PosX to exceed its start by more than 20. It then holds Space to serve and keep swinging. It stops once the ball's `fej` reaches 2, `PlayerStates[0]` is 1, and the human's animation is at or past `Default` and before `SlideForehand`. It must stop before 3000 steps with the court in state `yt`. The computer match test should also check `m_PendingScene` is "InGame", then clear it, probably so it doesn't leak into other tests.